A telemetry sink may deliver queued events concurrently or out of order when an earlier event is slow to process. Events sent in sequence should be processed strictly one at a time, each finishing before the next begins, so that downstream consumers see them in the order sent.

The only change here is a test. It checks that `TelemetrySink` drains its queue serially. The sink's code lives elsewhere and still needs a look. My worry is that `Send` followed by `DisposeAsync` could let a second `ProcessEvent` start while the first is still awaiting. That would happen if dispatch fires work without awaiting it, or runs items in parallel. A fast second event would then overtake a slow first one.

I write a small recording subclass that sets `IsInitialized` in its constructor. It logs "start" and "end" for each event around a delay: 300 ms for "first" and 10 ms for "second". If the sink overlaps calls, the log interleaves or "second" finishes first. Disposing awaits the drain, so the test can assert the exact sequence afterwards. I lock the list because the callbacks might run on different threads. The test pins down both ordering and non-overlap in a single equality assertion.